Reading backup details from a device goes wrong when the answer comes back in several fragments, because each follow-up request is still treated as the first one. The service 0x20 request also runs in the wrong backup/restore mode. Fragmented reads should return complete details, and that request should run only outside Simple mode.

The loop that calls ReadBackupDetailsRecursively passes bStart and a handle, and it repeats while the returned handle shows a fragmented answer (the comments say nonzero with state 24736 means more to come, and zero means the last telegram). Nothing ever clears bStart, so every follow-up call for the next fragment still looks like a fresh start. The device then probably restarts the listing or the fragments come out wrong. Clearing bStart right after the first call is enough. After that the first request counts as the start and every later one as a continuation, and a single-fragment answer is not affected.

The second problem is the guard around the service created with _online.CreateService(0x20, 1). It runs when bam equals BackupAndRestoreMode.Simple, but this service belongs to the non-Simple modes, so the comparison should be inverted. Tests should cover a fragmented reply and confirm that only the first request is flagged as the start. They should also check that the 0x20 service is written only when the mode is not Simple.